Several views call the control's DPI-scaling helpers unqualified, while the rest of the code spells out which instance is meant. This is inconsistent and makes it less obvious whose DPI is used. Make these calls explicit everywhere, with no change to the resulting layout.

In this SystemInfoView sizing routine, `ideal` is the larger of `LogicalToDeviceUnits(180)` and `backPanel.FirstShieldViewportHeight` plus the note height. `insightsHeight` is floored at `LogicalToDeviceUnits(80)` and then capped at half of `split.Panel2`'s client height. Both calls resolve to the instance method on this UserControl, so they use its own `DeviceDpi`. That is right, but it is only implied. The same bare calls appear elsewhere in this class, and in UpdateView, StartupView and MemoryInfoForm. InfoCard reads `DeviceDpi` the same way. A reader can't tell at a glance whether a call targets the control itself or a child such as `values` or `split`, which have their own DPI. Probably an analyzer rule on member-access qualification flags these calls too.

I'll prefix each call with `this.` rather than add a shared static helper. A helper would need the control passed in and would add indirection for no gain. Qualification keeps the exact overload and the exact DPI source, so the numbers can't shift. The other files need the same treatment, which I'll apply wherever the pattern appears. A test should confirm the panel heights at 100% and 150% scaling match today's values, and that the build is warning-free.